The network update code in the game loop is cluttered with casts that repeat the type a value already has: player positions cast to float, the broadcast cell ID cast to int, and entity positions cast to float before they are written into outgoing messages. They add noise and suggest a conversion that isn't happening. I'd like them gone so the serialization reads plainly. Host and client must still agree byte for byte: every field needs to go on the wire with exactly the same type and width as today, otherwise the two sides fall out of step.

The host path builds a PlayerPositionUpdate message with four position components, each cast to float. It then writes netUpdateList.Count with no cast. If a cell is being broadcast, it sends a DumpCell message with broadcastCellID cast to int. For an unchanged entity it writes EntityMove with info.UniqueID and the entity's PositionX and PositionY, both cast to float. The client path sends its own PlayerPositionUpdate with the same four float-cast components. Lidgren's Write is overloaded by argument type, so any cast here picks the overload and therefore the number of bytes sent.

That means I can only drop a cast if the operand already has the cast's type. Position is probably an XNA Vector2, whose X and Y are float, so those four casts pick the same overload either way. broadcastCellID and info.PositionX/PositionY probably already are int and float, but I need to confirm their declarations. If any one were a double or a long, dropping its cast would change the field's width and quietly break the receiver's reads. The byte casts on the NetDataFormat tags are different: they turn an enum into a one-byte tag, so they stay. The other writes, including netUpdateList.Count and info.UniqueID, stay as they are.

The same cleanup is going through other files in the project. The leaderboard writer, the achievement junk writer, the player class and the star background all lose casts, mostly ones that repeat an existing type, but the player class also loses the float cast on the int from scalePicker.Next. I'll hold those to the same rule: for the BinaryWriter calls, each value must still resolve to the overload it used before, so saved files keep their layout. The message-reading code should need no change if the types really match, but I'll read it once to make sure each ReadFloat or ReadInt32 still pairs with its write.

A test should check that the message for a known state keeps the same length and bytes. For example, serialize a PlayerPositionUpdate with fixed positions and an update count, and compare the result with the expected bytes. Then read it back and get the same floats. A DumpCell message should likewise keep its length and still round-trip the cell ID.